The built-in non-teaching salary grid tables contain wrong amounts in two places. For code "39", category 3, step 5 (from February 2017), the base amount reads 1929. That is higher than step 6 (1921), which breaks the step progression. It should be 1829. For code "36", category 5 (from January 2024), the row-level amounts are the ones from code "33". They do not match the grid values on the same rows, or the matching "36" category 3 rows. Payroll calculations that read these rows can produce incorrect salaries, so the values need correcting.

The updater keeps a hard-coded list of NomSalariuGrilaNedidacticRow entries. Each one is built with Init, taking a code, a category, two amounts, another small number, a start date, a null end, a step number and an identifier, and then chained with AddGrile, which takes four grid values. The application probably seeds or refreshes its nomenclature from this list, so a bad figure here ends up in the stored grid and from there in salary calculations.

For code "39", category 3, dated 2017-02-01, the steps run 1580, 1659, 1742, then 1929 for step 5, then 1921 for step 6. Step 5 being higher than step 6 is clearly a typo, and 1829 fits the progression. The same wrong figure appears three times on that row: as both Init amounts and as the first AddGrile value. All three must become 1829. On the other "39" rows those three positions always hold the same number, so fixing only one would leave the row inconsistent. The other AddGrile values on that row (0, 2516, 3586) look plausible against the neighbouring steps, so I leave them alone.

For code "36", category 5, dated 2024-01-01, the second Init amount runs 3850, 4139, 4346, 4564, 4679, 4796. That is exactly the sequence used by code "33". The last AddGrile value on the same rows is 3750, 4032, 4234, 4446, 4558, 4672. Across the 2024 rows I can see, the second Init amount equals the last grid value. Code "36" category 3 also uses 3750 through 4672 in both places. So the category 5 block was probably copied from "33" and only partly edited. The grid values are already right, and the Init amount is what needs to change to match them.

I could make Init derive that amount from the last AddGrile argument, or the reverse, so the two could never drift apart. However, the 2017 rows follow a different pattern: there both Init amounts equal the first grid value, not the last. A derivation rule would therefore need a per-era special case and would change the constructor's meaning for every caller. Correcting the data itself is the smaller and clearer fix. Nothing else in the file seems to need changing, though anything that has already stored these rows from the old list probably needs a look. It depends on whether the updater overwrites existing rows keyed by code, category and step, or only inserts missing ones. If it only inserts, databases that were already seeded keep the wrong amounts.

Two edge cases matter here. First, the "36" category 3 and category 5 rows end up with identical numbers, which seems intended since "36" category 3 already has exactly those figures. Second, the identifiers 7488 and 7131 stay as they are, so anything keyed on them keeps matching.

A test should check that within each code, category and date group, the step amounts never decrease as the step number rises. That would have caught the 1929 entry. It should also check, for the 2024 rows, that the second Init amount equals the last AddGrile value, and for the 2017 rows, that both Init amounts equal the first AddGrile value. Finally, it should assert the specific corrected values for "39"/3 step 5 and "36"/5 steps 1 to 6, so they do not quietly come back.